The delayed shake on held input fires too early. With no repeat delay set it fires almost as soon as the timer starts, and with a repeat delay the first shake comes one repeat interval before the initial delay. The first shake should fire exactly when the timer reaches ShakeDelayInitial, and later shakes every ShakeDelayRepeat after that.

The code turns the previous and current timers into interval indices, p and c. Each index is the time minus ShakeDelayInitial, divided by ShakeDelayRepeat, or by ShakeDelayInitial when there is no repeat. A shake fires when p and c differ. The int cast truncates toward zero, so every time in the interval just before the initial delay also maps to 0. With initial 0.5 and repeat 0.2, the index reaches 0 at about 0.3 rather than 0.5. With no repeat the divisor is 0.5, so any timer just above zero already gives 0 and the "delayed" single shake fires almost at once.

I'll use Math.Floor before the cast, which needs System imported. Times before the initial delay then get negative indices, and index 0 starts exactly at ShakeDelayInitial. A time exactly on a boundary floors to that boundary's index, so crossing it still fires. A test should step the timer across 0.5, 0.7 and 0.9 and check that nothing fires before 0.5 and that one shake fires at each boundary. With no repeat, it should fire once, at 0.5.